In the team deck screen, two things go wrong. When the deck list is rebuilt, the previously selected item reference can survive and point at an entry from the old list. In the tutorial flow, removing the applied team deck clears it on the real game manager instead of the tutorial's own card manager. The tutorial should leave the player's actual deck data untouched, and stale selections should not linger after a refresh.

The method that rebuilds the deck list creates a fresh BTeamDeckData and then fills the list according to the inferred mode. It does not reset m_CurItem. Anything that later checks or uses the current item can therefore act on an entry from the previous list. Setting m_CurItem to null at the start of the rebuild makes the selection start empty. The existing code, or a later click, then sets a new one. I still need to check whether other paths rely on m_CurItem surviving a rebuild.

In the tutorial branch of the remove action, the table lookup already reads the applied deck from Singlton<TutoManager>.I.m_MyTeamPlayerCardManager. The remove call goes through GlobalData.GetLevelManager().m_MyTeamPlayerCardManager.m_TeamDeckManager, although it passes the tutorial card manager as the argument. That mixes the two manager objects and probably changes the player's real deck state during the tutorial. The fix is to call RemomveTeamDeck on the tutorial manager's own m_TeamDeckManager, matching the lookup just above. The UI updates after it stay the same: clearing the text, showing the empty deck and hiding the check sprite.

A test should pin two things. Removing a deck in the tutorial must leave the level manager's applied deck unchanged. After a list refresh, m_CurItem must be null until something is selected again.